Tapping a real-cash product in the normal shop list and confirming does nothing visible. The store is asked to charge straight from the price check, and when it answers "not paid" the player is not told. The server's order step is skipped entirely. I want a cash product to go through the server's order flow first. If the server refuses, the player hears it. If the store does not charge, the player is told "The purchase did not go through." Either way nothing is delivered.

Today the price check in ShopManager returns InAppPurchaseManager.instance.Purchase(shopData) for any product with cashPrice >= 0. In this build the store answers not paid, so the caller just sees false and the player gets no word. Meanwhile a proper order path already exists. SendShopEnableBuy leads to REQ_SHOP_INIT, and OnShopInit keeps the order number and asks the store to charge. A paid order then requests delivery through GET_BUY_CASH_AND_CN. But when OnShopInit's store call fails it only writes a Debug.Log. The SHOP_BUY handler also consumes the store purchase for cash products, which only makes sense if cash products are sent as SHOP_BUY.

I'll make the cash branch of the price check send SendShopEnableBuy with the hex shop id and return false, so the caller never sends SHOP_BUY itself. I prefer this to keeping the direct store call with an alarm added there, because it would leave the order number and the server's refusal out of the flow. OnShopInit replaces its log with AlarmClientMessage of a new ShopPopupMessage string, which needs a string-table entry. The Consume calls in the SHOP_BUY handler go, along with the doc comments describing them. The ShopTests cases that drive packages through SendPurchase and SHOP_BUY no longer describe the flow, so they go too.

The test should drive the UI. It taps the cash row, confirms, and checks that SHOP_ENABLE_BUY and REQ_SHOP_INIT both carry shop_code 310002. It also checks that no SHOP_BUY or GET_BUY_CASH_AND_CN is sent and that the alarm reads "The purchase did not go through." Then, with SHOP_ENABLE_BUY refused, an alarm must show, no REQ_SHOP_INIT may go out, and no exceptions may be raised.